The licence module class no longer fits the rest of the project. It still uses the old activation-entry type, that type's copy method and the old product-name lookup from an extra namespace. Everything around it now works with the device-module type and the matching helper names, so the class has to follow. Two things are also missing. Callers cannot ask a licence whether it is the device's own demo licence, which is dated from the device record and must never be moved. They also cannot ask whether its activations were changed since loading. Both are needed to handle licences correctly.

Today W7r keeps its activations as a List<j58> plus a single j58 Activation. It pulls j58 in through `using QvFit`, and it builds a return entry in ReturnActivation by calling Activation.Copy(). The Name getter fills an empty name from uAF.GetProductName(QvArticleNo). The code around this class has moved on. The loader now queries DeviceModule[] and hands each module a List<DeviceModule> through ReplaceActivations. The account code calls SetupActivationStatus, IsLocked and IsExpired. So W7r has to accept and expose DeviceModule, or nothing lines up. I'm switching the property types, the AddActivation/ReplaceActivations/ReturnActivation signatures and the locals in RemoveOldActivations over to DeviceModule. With that done, the QvFit import can go.

I'm keeping the JsonProperty names "Activations" and "Activation" exactly as they are. Stored and transmitted JSON then still binds to the same fields, and only the CLR type behind them changes. I have to check that DeviceModule carries the members this class relies on: Status, DeviceId and, for the loader, ModuleId. The copy method on DeviceModule is Clone. That matters in ReturnActivation, which sets Status = 6 on the result. If Clone returned the same instance, the device's live activation would be marked as a return. RemoveOldActivations would then delete it without its partner. I still need to look at Clone and confirm it gives a separate object. The product-name lookup on uAF is now called Fae. The name is unclear, so I'll check that it really is the same lookup by article number before relying on it.

There are two new needs from callers. The first is a way to recognise the device's own demo licence, so that code moving or reassigning licences can leave it alone. The simplest honest test is to compare QvArticleNo with the article number a VJM carries. That keeps one source of truth instead of copying the number into W7r. It builds a VJM on each call, so I should make sure VJM's constructor is cheap and has no side effects. The second need is that activationsChanged is private, while callers deciding whether to persist need to read it. A plain read-only accessor fits better than making the field public, because only AddActivation and ReplaceActivations should set it.

Some behaviour is deliberately left untouched. ReturnActivation still requires Activation to be set, so a null Activation still throws. RemoveOldActivations keeps its cap of acts.Count*25 iterations and its pairing rule on DeviceId with a different Status. Because this is mostly a type swap, anything else that creates j58 for these properties will break at compile time, which is useful. I'll follow those errors through the remaining files.

Tests should pin down four things. ReturnActivation must return an entry with Status 6 while the original Activation keeps its status. RemoveOldActivations must remove a return together with exactly one same-device entry of another status. The demo-licence check must be true only when the article number equals VJM's. The changed-flag accessor must turn true after AddActivation or ReplaceActivations. A JSON round trip of a W7r with activations should also still deserialise.